Reopening the section editor after closing it does not work properly. The split checker does not start again on the second opening, so editing a later line does not split the section. Each opening should behave like the first. Closing should still save the section to the page.

Right now the "Edit Section" button just flips `editor.SetActive(!editor.activeSelf)`. Unity runs `Start` only once per object. So whatever the editor sets up in `Start`, presumably the split checker, is set up only the first time it opens. After a close and reopen, typing into a line and pressing Return probably no longer splits text into new areas. The existing test covers only the first opening, so it never catches this. I could move that setup into `OnEnable`, but it probably depends on ordering that `Start` gives. Instead I'll keep `editor` as a hidden template. Each opening `Instantiate`s a fresh copy under `canvas` and activates it, so its `Start` runs every time. Closing `Destroy`s the copy, which fires `OnDisable`. That is where the section should be saved, and I still need to confirm it actually does that.

I track the live copy in a captured `open` variable. It has to go back to null after the destroy, and Unity's overloaded `!=` against destroyed objects handles that. The test should open, close and reopen the editor, then type a second line in TextArea3 and press Return. It should check that the areas renumber with a new TextArea4. Then it should close the editor and check that the page shows both lines.